The custom-field handling in the ProjectWorks connector identifies field types by bare numbers: 3, 6, 8 and 10. These appear both where a field value becomes an import attribute and where a field is matched against a filter value. Readers have to guess which number means date, enum, checkbox or multi-select, and the comments repeat the numbers ("type 6", "type 10"). The connector already has a named set of ProjectWorks field types elsewhere. This code should use those names so its intent is readable and stays in step with that definition. Behaviour must not change.

Two places in this file branch on a custom field's `TypeId` using literal integers. The attribute-building path treats 6 as a single-choice field: it replaces the stored option value with its display text from `_custom_field_enum_values` when that text is non-empty. It treats 10 as a multi-select: it maps each entry of `MultiSelectValues` and joins the results with ", ". It treats 3 as a date and returns a date-kinded attribute when the value parses. The filter-matching method switches on `field.TypeId` with cases 3, 6, 8 and 10 for date equality by day, enum text comparison, checkbox truthiness and multi-select membership. The comments then say "type 6" and "type 10", so the meaning lives only in prose.

Nothing is functionally wrong here. The problem is readability and drift. The describer already exposes a `ProjectWorksFieldType` enumeration, and these literals duplicate knowledge that belongs there. Before relying on it, I need to confirm that its DATE, ENUM, CHECKBOX and MULTI_SELECT members really carry the values 3, 6, 8 and 10. The whole point is that this is a rename with no behavioural effect, and a mismatch would silently reroute fields.

I'll bring the nested enum in through a using alias, so the references read as `ProjectWorksFieldType.ENUM` and not the full describer path. In the attribute path I compare `item.TypeId` against the enum members cast to int. That keeps the comparisons as plain integer checks alongside the existing `TryGetValue` and `TryParse` conditions. In the filter method I switch on `(ProjectWorksFieldType)field.TypeId` instead, so the case labels become the named members. I considered changing the model's `TypeId` to the enum type. That would ripple into deserialization and other callers, and the model is outside this file, so casting at the point of use is the narrower step. I'll also reword the comments to say ENUM and MULTI_SELECT rather than the numbers.

Casting an integer to an enum in C# does not throw for values the enum does not define. A type id the connector doesn't know about therefore still matches no case and takes the same path as before. The int comparisons in the attribute path likewise keep the same truth table for every input. The condition ordering and the guards stay exactly as they are, including the `MultiSelectValues != null` check and the `mapped_vals != null` requirement in the multi-select filter. I'm not touching the field-name lookup logic in the ENUM case. This is purely a naming change.

Tests should pin down that behaviour is identical for each type. An enum field with a known option yields its display text, and one with an unknown or empty mapping keeps the raw value. A multi-select yields the comma-joined mapped selections. A parseable date becomes a date attribute. In filtering, dates match by day, checkboxes match by truthiness, and a multi-select matches only when its option map exists and a mapped selection equals the filter value case-insensitively. An unrecognised type id should behave exactly as it does today.